The startup connection dialog in the SI namespace switches on SIHADS.ConnectionStatus values named Complete, Failed, HWInitFailed, Mismatch, MissingParameters and ProfileReadFailed. The hardware layer reports its status under a different set of names: cntStatusOk for success, cntStatusMissingDevice for a profile with no device configuration, cntStatusInvalidProfile for a profile that cannot be read, and others for the remaining cases. The dialog needs to follow that naming. Each outcome should keep its existing message and retry behaviour, so that users still get the right prompt when a device or profile is wrong.

Today this switch decides what the user sees after a connection attempt. On Complete it sets initComplete. On Failed and HWInitFailed it offers a Retry/Cancel prompt and returns false unless the user picks Retry. On Mismatch, MissingParameters and ProfileReadFailed it shows an error box and returns false. The hardware side now reports through the cntStatus* names. The factory's construct method sets cntStatusMissingDevice when the profile error is "Missing device configuration" and cntStatusInvalidProfile for any other read failure. The always-ok initializer returns cntStatusOk. So this switch has to use the same names, or it will not match what the hardware returns.

Each old case maps onto one new name. Complete becomes cntStatusOk, Failed becomes cntStatusFailed, HWInitFailed becomes cntStatusDeviceAngry, Mismatch becomes cntStatusInvalidDeviceType, MissingParameters becomes cntStatusMissingDevice, and ProfileReadFailed becomes cntStatusInvalidProfile. The name cntStatusDeviceAngry is unclear, but it takes the place of the hardware-init failure. I keep every message, icon and return path the same and only change the case labels. A status that matches no case still falls through the switch, as it does now. I should confirm that the enum actually defines all six names, and check for other places that still use the old names.

On tests: the new connection test checks that factory.connect returns cntStatusOk for a good profile. It also checks cntStatusMissingDevice with the message "Missing device configuration", and cntStatusInvalidProfile with a non-empty message for an unknown profile. Those cases cover the statuses this switch handles without a retry, except cntStatusInvalidDeviceType. The dialog code itself shows message boxes, so it is left to manual checking.